The order-progress report loads its signature picture (SIGN.PNG, or SIGN_VIET.PNG when Pub.NAT is "3") from the application startup folder. It builds that path with a Windows-only backslash separator. When the report runs somewhere that does not treat a backslash as a folder separator, the file is not found and Image.FromFile throws, so the report fails instead of showing the signature box. The picture should load from the startup folder wherever the application runs. Other report screens that load the same pictures in the same way should behave alike.

In this report class there are two places that fill the "rectangle1" shape on vS1.ActiveSheet. Each first checks that the shape exists. It then assigns a picture from Image.FromFile(Application.StartupPath + "\SIGN_VIET.PNG") when Pub.NAT = "3", and from "\SIGN.PNG" otherwise. In both branches it sets Top to SignBoxTopMargin. The folder and file name are joined by plain string concatenation with a hard-coded backslash. Where the backslash is not a path separator, it becomes part of the file name, so the lookup misses and Image.FromFile throws.

Path.Combine is the most careful fix. The smallest consistent fix is to switch the literal to a forward slash. Windows accepts "/" as a separator in file paths, so current users should see no change, and other platforms read it correctly. The sibling report classes join the path with the same pattern. Some use "&" where this file uses "+", and P_RPT_ORDER_REMAINDER_DELI splits it into StartupPath & "\" & "SIGN.PNG". I plan to change the separator in all of them the same way, so the screens keep one style and stay easy to compare. Rewriting every call site to Path.Combine would be a bigger edit across many near-duplicate blocks for the same result.

Only the separator changes. The NAT branching, the IsNothing guard, the Top assignment and the file names all stay as they are. There is one edge case to keep in mind. On a file system that is case-sensitive, the names "SIGN.PNG" and "SIGN_VIET.PNG" must match the files on disk exactly. Fixing the separator does not solve that, and a missing file still throws exactly as it does now. If StartupPath ever ended with a separator, the path would contain a doubled slash, which is generally tolerated.

A test should open this report with Pub.NAT set to "3" and with another value. In each case the rectangle1 shape should receive a non-null picture, and its Top should equal SignBoxTopMargin. Both code paths should be covered: the one near the top of the class and the later block. The test should run on Windows, to show nothing regresses, and on a non-Windows runtime, where it fails today.